The report grids in the tagging view should let users copy their contents to the clipboard, but only when the program's configuration allows it. Today the view model has no way to expose that setting. The grids need to honour it, so clipboard copying can be switched on or off per deployment.

TaggingViewModel currently gets its collaborators through constructor parameters, such as the reports-set factory and the tag reports state provider. It knows nothing about program configuration. The configuration provider already has a DataGridClipboardCopySupport value, and the grid in the view needs a bindable flag for it. I will add an IConfigurationProvider as a property injected through LightInject's [Inject] attribute, not as another constructor parameter. That keeps the constructor signature stable for existing call sites and factories. I still need to check how this view model is resolved, to be sure property injection actually runs for it.

Because the property is nullable and may not be injected, for example in tests or when the view model is built by hand, IsClipboardCopySupported uses a null-conditional and falls back to false. A test should pin down three cases: false with no provider, true when the provider reports support, and false when it does not. The view then needs to bind the grid's clipboard copy mode to this flag.